In DemonBoss, the big demon spawned at the right-hand point of the ring is held in a local called WhiDemonObj2. That name suggests a white demon, but the object is made from bigDemonPre and named "BigDemon". This misleads anyone reading the spawn code. The variable should be named as the big demon it is, matching its neighbours, with no change in behaviour.

In the spawn routine, each BigDemon instance lives in a local named bigDemonN, and each white demon made from DemonPre lives in WhiDemonObjN. The right-hand BigDemon breaks this pattern. It is instantiated from bigDemonPre, named "BigDemon", placed at vec2.x + 2.5f, and has isNeedFindTarget set to false, yet its variable is WhiDemonObj2. Just below it, WhiDemonObj3 is a real white demon. The mismatched name makes it easy to think a second white demon spawns here, or to reach for the wrong object when computing dis3. I'll rename it to bigDemon3, which follows bigDemon2 and fits the existing comment "init GameObject as big demon".

This is a rename inside one method. I'll change the declaration, the Instantiate assignment, the name, position and component assignments, and the dis3 calculation. I'm not touching any logic or values. The same cleanup of misspelled and misleading names is happening in other scripts. There I need to check that every call site follows the renamed members, such as StopParticle and isAttack. A test would only confirm that the ring still spawns the same objects at the same positions.